Tests of the lotto form's UI interfere with one another. Answers queued for dialogs by one test can still be there when the next test starts. The form's extraction date can be left wherever an earlier test moved it. A dialog answer that throws leaves the dialog open, so later tests hang waiting for it. Each test should start clean and not block the ones after it.

Today `Avvia` only hands back the default `Form1` instance through `Esegui`. On first use it also creates a temp `Cartella` and shows the form. It does nothing else. The `Risposte` queue keeps whatever an earlier test put in it and never consumed. So a leftover answer can be applied to a dialog in the next test. `TextBoxDataEstrazione` likewise keeps whatever date a previous test typed. To reset, I clear `Risposte` under `SyncLock` before dispatching to the UI thread, because the queue is probably shared with the dialog-watching loop. Then, inside the UI call, I set the date back to `DataArchivio.Last()`. I do this only when `Count > 0`, so an unloaded archive does nothing and nothing throws.

In the dialog handler, an exception from `risposta(f)` is only written to stderr. The dialog stays modal and every later test stalls behind it. After logging, I close the dialog the same way a missing answer would. That means `Clicca` with OK when `campo` is set and Cancel otherwise. I close it rather than rethrow, because the error is already reported and blocking is the real harm. A test should pin down both behaviours. An answer that throws still lets the next test run. A test that follows one which changed the date starts from the last archived draw.